On non-Windows hosts, the interlock parameter config and its siblings resolve to one oddly named entry with literal backslashes instead of the C:/VALRAFEN/Config/Parameter folder tree. The code should work on both platforms, so tests can run in a temporary working folder.

Today Refresh in InterlockParameter builds a DirectoryInfo from @"C:\VALRAFEN\Config\" plus a _filePath of @"Parameter\". Windows accepts either separator. Elsewhere a backslash is an ordinary filename character, so the directory and the XML file don't land where anything expects them. If I use forward slashes, Windows keeps the same absolute location. On Unix the path becomes a relative tree under the current directory, which a test fixture can point at a temp folder. Rebuilding the path with Path.Combine or DirectorySeparatorChar would be more churn for no gain here. I keep the trailing slash on _filePath because the file path is probably built by appending the file name directly.

The same literals live in UserParameter, ModeParameter, SettingParameter, SystemParameter, the scanner settings, AttenuatorCalInfo and the user store. I switch them all together. Other hard-coded paths, such as the CSV export, still need a look. A test should run Refresh inside a temporary working folder and confirm the XML ends up at C:/VALRAFEN/Config/Parameter/InterlockParameter.xml relative to that folder.